In the driver class, GetShiftStatus and the service-in/out method keep provider responses in one-letter locals (s and x), which makes them hard to read and search. Rename them to descriptive names. Behaviour must stay exactly the same: null handling, the sign-based cash-in/cash-out choice and the result passed on.

GetShiftStatus awaits _vchasnoProvider.StatusAsync() into s, returns null! when s?.Info is null, and otherwise builds a ShiftStatus from Info.Safe and Info.OpenedAt. The service method switches on sum: 0 gives null, a negative sum calls ServiceOutAsync with the negated amount, and anything else calls ServiceInAsync. The outcome goes into x and then to DriverResult.FromVchasno. The names s and x say nothing about what they hold, and x especially hides that it is a provider response that may be null. I am renaming them to status and response, which match the provider call and what FromVchasno receives.

This is a pure rename inside each method. Both locals are local to their own method, so nothing outside changes. I am leaving the logic as it is, including the null! return and the spacing before the null-forgiving operator on OpenedAt, so the change stays easy to review. Existing tests should pass unchanged. Any new test would pin down the three sum cases, including that 0 passes null to FromVchasno, and the null-Info path.